When the registration service is registered on a DashboardObjectDataSource without a custom fill service, unregistering it still removes whatever IObjectDataSourceCustomFillService the data source already had. So a fill service the user attached directly to the data source disappears after an unrelated register/unregister cycle, and data loading stops using it. Unregistering should leave the data source's fill service exactly as it was whenever registration did not replace it.

Right now Register only touches the IObjectDataSourceCustomFillService slot when a non-null customFillService is passed. In that case it saves the existing service in oldCustomFillService, removes it, and installs the new one. Unregister, though, always removes the IObjectDataSourceCustomFillService and then re-adds oldCustomFillService if it is non-null. When Register got null, oldCustomFillService was never captured, so Unregister strips the service the data source already owned and puts nothing back. That asymmetry is the bug.

Using oldCustomFillService != null as the signal won't work. A swap can legitimately happen when there was no prior service, and then the installed one must still be removed. So I'll add a boolean, customFillServiceReplaced, set in Register to whether customFillService is non-null. Unregister does the remove and restore only when that flag is true. Unhooking DataLoading and removing the CustomObjectDataSourceServiceRegistrationService entry stay unconditional, as they are now.

One edge case: if Register is called twice on the same instance, the flag reflects only the last call. That matches how oldCustomFillService is already overwritten, so I'm not changing it.

Tests should cover three cases. First, a data source with a pre-existing fill service, registered with null then unregistered, still has that same service. Second, registering with a custom service and unregistering restores the original. Third, with no original service, the installed one is gone after Unregister.